Several comments in this difficulty and galaxy-select code cite internal section numbers such as §9.1, §29.2A, §33.2, §37 and §45. Anyone without the matching planning notes cannot use them, and they make the comments harder to read. The file also carries an exception alias that is out of step with the cleanup in neighbouring files. I want the comments to make sense on their own and the stray alias gone, with no change at all to how the game or the mod behaves.

At the top of the file there is an alias, `using X = System.Exception;`, next to the `L10n` and `O` aliases. Other files in this cleanup drop that alias in favour of plain `Exception`. Here it is probably unused, so I can just delete it, but I still need to check that no `catch (X ...)` is left in this file or the build will break. Besides that, the comments lean on section labels: "§9.1: exactly three factors…" above the namespace body, "§29.2A" in `RefreshMegaNormal`, "§45" in `NewWorld`, "§33.2 rehearsal" in the `UIGalaxySelect` `Open` postfix, and "§37" before `DifficultyLayout37G.Place`. In every case except one, the text after the label already explains the point. So I strip the label and capitalise the sentence that follows.

The §9.1 line is different. It is a terse checklist of requirements rather than an explanation of the code below it. The next two lines already say how legacy recipe and building data are scaled and why `SyncExecutionTime` is mandatory. Rewriting that checklist into prose would mostly repeat those lines, so I remove it whole. I keep the wording of the other comments, because the Mega Assembler note about 1.1/1.25/1.5 and the Normal baseline, and the note on adopting the one surviving instance instead of recreating it, carry real reasoning worth keeping.

Identifiers that include section-style suffixes, such as `ResourceBalance45` and `DifficultyLayout37G`, stay as they are. Renaming them would reach other files and is not part of this task. Since only comments and an alias change, the test is that the project still compiles and that the new-world path, the difficulty UI and Mega Assembler speeds behave exactly as before.